When the diagram library exports SVG on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, the coordinates come out as "12,5" instead of "12.5". In line paths and polyline point lists, where a comma already separates X from Y, this corrupts the geometry. Shapes, circles and text styles are affected in the same way. SVG needs numbers written with a period whatever the user's locale. Export should produce the same valid, readable SVG on every machine so that diagrams render correctly everywhere.

Right now the line class builds its SVG by string concatenation and turns each number into text with a bare ToString(). That covers the start and end X and Y of the semicircle "A5 5 0 1" arc segments and of the angle segments. It also covers the radius in the angle arc command, the start and end point strings in GetStartPointString and GetEndPointString, and every "x,y " pair in the point-list builder. A bare ToString() on a double uses the current thread culture. On a comma-decimal locale a point at 12.5, 30 becomes "12,5,30 ". An SVG parser reads that as three numbers, so the pairs shift and the line is drawn wrong or not at all.

The fix is to pass CultureInfo.InvariantCulture to every ToString() that writes a coordinate or size into the SVG output, and to add the System.Globalization using. I could set CultureInfo.CurrentCulture to invariant around the export, or change the thread culture at startup. That would also change how everything else the user sees gets formatted, and it depends on the caller remembering to do it. Stating the culture right where the number is written keeps the behaviour local and predictable. I could also move to a StringBuilder or a shared formatting helper. That would be a larger refactor, and I want this change to be only about correctness.

The radius in the angle branch is an int from Convert.ToInt32. Integers have no decimal separator, but some cultures can change how negative signs look. I'll pass the invariant culture there as well, for consistency. The arcType char's ToString() needs nothing. The flag string built from str2 runs the large-arc flag and the sweep flag together into digits such as "01". That is existing behaviour, and it isn't tied to culture. I'm leaving it alone here.

The same pattern turns up across the shape classes: circles, ellipses, line shapes, polygons and their points attributes. The text style builder writes FontSize and Width through implicit string concatenation, which also uses the current culture, so those need the invariant culture too. The filled-circle shape still writes BorderSize.ToString() for stroke-width, and it writes colour bytes through ToString(). The byte values are fine. BorderSize, and any GetLineSizeString or GetBorderStyle helpers, probably format numbers the same way, and I still need to check them in the base classes. I should also search the whole project for other ToString() calls, string interpolation, or string.Format calls that feed SVG attributes. Otherwise a stray comma will survive in some other attribute.

Large or tiny doubles still have edge cases. With the invariant culture, ToString() can write exponent notation such as "1E-05". SVG accepts that, so it is acceptable. NaN or infinity would print as "NaN" or "Infinity", which SVG rejects, but that problem exists on every locale and is not what this change is about.

For tests, I'd set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then I'd build a line with fractional start, end and middle points, and include both an arc segment and an angle segment. The test should assert that the generated string holds "12.5,30" style pairs and path data like "M12.5 30 A…". It should also assert that no coordinate contains a comma used as a decimal. A matching check on a circle, an ellipse and the text style output under the same culture would pin down the other classes. Running the same assertions under en-US confirms the output does not depend on locale.